The `Flows` container and the types nested in it, such as the `OnStart` callback and the exception-handling flow's `Kind`, can only be extended by editing this one file. We want behaviour for these types to live in separate source files without touching the declarations here. The file also carries a long list of namespace imports that nothing in it appears to use, which makes it harder to tell what it really depends on. The goal is declarations that other files can add to, and imports limited to what the code needs. Runtime behaviour must not change.

Right now `Flows` is a plain `public static class`. `OnStart` is a sealed class with no members of its own; its only content is the base `AbstractActivityCallback` and the `ICallback` interface. `Kind` is a sealed class deriving from `AbstractServerExceptionHandlingFlowKind<Kind>` that overrides `TagName` and more. None of them is declared partial, so any new member on any of them has to go into this file. The imports pull in dialogs, utils, clustering, logging, build errors and warnings, rendering, styling, performance and many other model namespaces. The code I can see here draws on only a small part of that list.

C# lets a nested type be split across files only if every enclosing type is partial too. So `Flows` needs the modifier as well as `OnStart` and `Kind`, and so does the exception-handling container that holds `Kind`, if it is not partial already; I still need to check that. I'll add `partial` next to the existing `static` and `sealed` modifiers and keep the base types and interface lists exactly as they are. Other parts can then add members without restating inheritance. Any other part must still not contradict `sealed`, `static` or the base class, or the build fails. Making a type partial changes nothing in the compiled output, so reflection, serialization tags and type identity stay the same. Another approach would be extension methods or helper classes beside these types. That would leave the declarations alone, but it cannot add overrides or reach protected base members, so partial is the better fit.

For the imports, I'll keep only the namespaces this file needs: `ServiceStudio.Model`, Commands, DragDrop, CopyPaste, Import and Serialization, the BridaNia object keys, Db, the Common/Data/Logic/Types/UI model namespaces, and the Nodes namespaces. The risk is a simple name that quietly resolved through one of the dropped namespaces, perhaps an attribute or a type used in a part of the file I'm not editing. The compiler will flag that as an unresolved name, and I'll restore only the namespace it needs. Dropping a namespace can also change which of two same-named types a name binds to, so I have to watch ambiguity errors as well. The other model files getting the same import trimming need the same check.

A test should confirm that the solution builds and that `OnStart` and `Kind` still behave identically. That means the same base types and interfaces, and `TagName` returning the same value. Serialization round-trips of flows that use these elements should give unchanged output. If later work adds a separate part to one of these types, it should also check that the new member is reachable from both the part and the original declaration.